In WeaponManager, getSelectedWeaponNetworkData has a stray double semicolon. It also parks its result in a throwaway local before returning it. This is a small readability cleanup that should leave behavior exactly as it is. Similar single-use-local returns elsewhere in the codebase get the same tidy-up.

Right now getSelectedWeaponNetworkData picks selectedPrimaryWeaponIndex or selectedSecondaryWeaponIndex from weaponIndexSelection based on the primary flag. It passes that index to GetWeapon, calls getWeaponNetworkData on the result, stores it in a local named temp, and returns temp. The index line ends with a doubled semicolon, which is just an empty statement. The temp variable adds nothing. I'll drop the extra semicolon and return the expression directly.

Nothing observable changes. The same index is chosen, GetWeapon is called once with the same arguments, and if GetWeapon returns null the dereference still throws, just as before. I'm keeping index as a named local because the ternary reads better on its own line than inlined into the call. The same pattern gets folded in WeaponPartComponent's "None" lookup and CharacterViewManager.GetCharacter. No test needs to change. Any existing test covering primary and secondary selection should pass unchanged.